The list-box pickers for teams, squads, handlers, dogs, clubs and associations read the selected entry without guarding against nothing being selected. Confirming a list with no selection should leave the target field empty and never fail, the same way in every form.

Every picker fills its target text box or combo box from `GetItemText(SelectedItem)`. Many then run the result through `Regex.Replace`, either stripping everything up to the first tab or splitting handler entries into name, first name and number. In the `lbHd` handler the text is split on commas. When `SelectedItem` is null, for example on Enter with nothing highlighted, what the code gets depends on how `GetItemText` handles null. `Regex.Replace` would throw if that were null, and the rest of the code also relies on getting a real string.

I'll pass `SelectedItem ?? ""` at every call site. That keeps the existing structure and makes the no-selection case plainly yield an empty string. It is a small local change, where an early return would alter each handler's flow. With an empty string none of the patterns match, so the fields become empty, and the comma split gives one empty element. The same pattern exists in several forms, so all of them need this change. The team-creation code after the assignment is left as it is. A test should confirm that Enter with no selection leaves the fields empty and raises no exception.